The asset request methods (GetAllAssetsBasicInfo, GetBasicAssetInfo, GetExtendedAssetInfo) each store the mediator's response in a local and then return it. That is needless noise. Make them return the query result directly, matching the cleanup in the other request classes, with no behaviour change.

Each of the three asset methods awaits Mediator.Send with its query (GetAllAssetsBasicInfoQuery, GetAssetInfoQuery(symbol), GetExtendedAssetInfoQuery(symbol)). It puts the typed response in a local called result and returns that on the next line. The local carries nothing. It does no logging, mapping or null check, so it only makes the methods longer. The same pattern is being tidied in the chart-resolutions request class, a local holding the query is being removed in the alerts request class, and this file should read the same way.

I keep async/await and return the awaited call. I don't drop async to hand back the Task from Send directly. Keeping await leaves the return types and the exception timing unchanged, and the async state machine adds nothing here worth avoiding. The signatures, queries and arguments all stay as they are, so callers see no difference. The existing tests should still pass as they are. If a test is worth having, it should check that each method forwards the correct query, with the symbol, and returns exactly what the mediator gives back.